The AUG tests set up their own scene instead of using the one the player gets. They place bounds, put the connect zones on the right layer, re-parent pins and set angles inside the test file. Then they fake the firing cycle by teleporting the bolt's pusher and the slide and by calling the emitter directly. As a result, nothing shows that pulling the charging handle chambers a round, that holding the trigger keeps firing, or that either tutorial reaches its last step. I want the tests to play the AUG the way a player does. They should cover automatic fire round by round and both tutorials through to the win.

Right now `StartAug` starts the game. It then moves the end child of eight bounds on the slide, barrel, receiver and charging handle to -x, and sets the connect zones and the receiver's `ConnectPoint` to layer 9. It also shifts the receiver lock's move bounds, sets the barrel, charging handle and trigger angles, and re-parents `SlidePusherPoint`. Only after that does it press replay, pause and resume. `Strip` teleports `PusherPoint2` onto `zatvorBounds`' end. The firing test calls `OnZatvor`, snaps the slide to its attach position, pulls the trigger and checks for one fired round. The two tutorial tests only check the text of step 1.

The trouble is that this arrangement exists only in the tests. The player's layout for the AUG only parks `PusherPoint2` partway along the extraction path. Since the tests fake each step of the cycle, they cannot tell whether the slide, the bolt face and the magazine's top round work together. Nor do they say anything about what a player would see.

So I'm moving the whole arrangement into the AUG entry of the player-side layout. That covers the bounds, the layer-9 zones, the angles and the receiver lock. I'm also hanging the handle's pusher on the handle, and hanging `ZatvorBulletPos` and `PusherPoint2` on the slide, so that dragging the handle drags the bolt face. The emitter's magazine bounds get laid out along the slide's travel, and the magazine gets its 30 rounds. `StartAug` then becomes just `Start` plus pause and resume. The replay press probably isn't needed once the layout is applied before the first frame, but I should confirm that. I'm not patching positions mid-test anymore, because that is what hid the missing wiring.

I'm adding a small charge helper. It drags `reloaderObj` back by +x and gives it 20 frames to return. `Strip` uses it in place of the teleport. The firing test uses it to chamber a round. The firing test should then check the whole sequence:
- After charging, the state is `zatvor`, the rounds go from 30 to 29, and the hammer sits on the front sear.
- With the trigger held, the second shell gets its `shellMesh`, meaning a case was thrown out after the recoil re-chambered and the hammer fired again.
- The wait for that second shell is capped at 100 frames, so a broken cycle fails the test instead of hanging it.
- After the trigger is released and 20 frames pass, shells 0 and 1 carry the case mesh and shell 2 does not.
- The state is back to `zatvor`, `isBulletFired` is false, and 27 rounds are left, which proves firing stops when the trigger is let go.

I'm renaming the firing test to say it keeps firing while the trigger is held.

The tutorial tests now run `Strip` and `Assemble` to completion. They should end on `AUG_Tutor_dis[6]` and `AUG_Tutor_ass[5]` respectively, with the game state at win. That pins down that every step's text advances as the player acts. I'm renaming both tests to say they run to the end.

The PP-19 tests get the same treatment. Their `StartPP19` does its own boot, menu choice and scene layout. I'm replacing that with `Start("pp19", mode)` and registering `pp19GameCtrl` in the layout table with its own arrangement. Both test files drop their `ConnectLayer` constant, and the PP-19 file drops its `System` import. I still need to check that nothing else in the AUG tests depends on positions the old `StartAug` set but the new layout doesn't reproduce exactly.